The natural-sort comparer in the client's shared code calls ToString() on strings that are already strings every time it reads a character. It does this throughout: the leading letter-or-digit check, the per-block digit and letter tests, the character comparisons, and the digit-run scan that counts leading zeros. This is noise that hides the algorithm and does pointless work in a method that sorting calls many times. I want the comparer cleaned up so it reads characters straight from its inputs, with ordering results exactly as they are today. It belongs to a wider pass that tidies typos and redundant code across the shared library.

The comparer works on x and y, which are strings. Before indexing, it already returns early when either one is null or empty. Every character access still goes through x.ToString()[i] or y.ToString()[i]. In the digit-scanning helper it also uses s.ToString()[end], and one spot wraps that in extra parentheses. String.ToString() returns the same instance, so these calls allocate nothing and change nothing. They only add a virtual call per access and make the hot loop harder to read. Nothing is broken. The goal is clarity, and maybe a little speed inside a comparison that sorting calls over and over.

The fix is to index the strings directly: x[0], x[blockx], y[blocky], s[end]. I will keep Char.IsDigit, Char.IsLetter, CompareTo and the Equals('0') test exactly as they are. Those choices define the current ordering. Switching to culture-aware comparison, or to a different zero check, would change behaviour, and that is not the point here. I am not touching the loop bounds or the block logic either. If the while loop over Char.IsDigit(s[end]) can run past the end of the string, it could already do that before this change and still will. That risk is neither made worse nor fixed here.

A test should fix the ordering for several cases: empty against non-empty, a symbol-led string against an alphanumeric one, mixed letters and numbers such as "a2" against "a10", numbers with leading zeros, and two equal strings. The results should stay the same with the direct indexing. The other shared files only get renames and redundant-line removals, so they need no matching work in this comparer.